New presence-control movements get the exact current time, seconds included, as their insert date. The movement form neither shows nor edits seconds, so the saved value carries a hidden part the user cannot see. New movements should be stamped to the whole minute.

Initialize tags a new Movement with the server id and a local id from the EmployeeMovements counter, then sets InsertDate to DateTime.Now. That value keeps seconds and fractions. The form shows only hours and minutes, so a stored movement can differ from what the user sees and edits. A value the user cannot see can also make a search or comparison miss a movement that looks like a match.

I take DateTime.Now once into a local variable and rebuild it with DateUtil.GetDate from its hour and minute, with zero seconds. That way the date and the time come from one reading of the clock. I also update the comment so it says the stamp is taken to the minute at creation and gives the reason. The accompanying test covers the "Desde" filter and the employee name shown in the form. It does not check the truncation directly, so a check that a new movement's InsertDate has zero seconds would still be useful.